The two Guid emptiness checks in the Lanlavik namespace can only be called as static helpers today. I want to call them directly on the value, as `someId.IsNullOrEmpty()`. The new accounting DTOs carry many `Guid?` movement ids that callers will need to test this way.

The two `IsNullOrEmpty` overloads are plain static methods. One takes `Guid?` and also treats a held `Guid.Empty` as empty, because Nullable Equals compares the held value. The other takes a non-nullable `Guid` and returns true only for `Guid.Empty`. Callers have to write the static call with the value as an argument. The new compte-tiers classes expose many `Guid?` properties, such as `MouvementCompteTiersPayeurCreditId` and `MouvementCompteTiersTropRegleId`, and a `Guid AffectationId`. Checking them that way reads poorly. Adding `this` to the parameter of each overload turns them into extension methods, and existing static calls still compile, so nothing else is forced to change.

I probably need to confirm that the enclosing class is static and non-generic, because extension methods require that. I also want to watch whether call sites that have both a `Guid` and a `Guid?` in scope bind to the intended overload. A test should check four results through the extension syntax. A null `Guid?` returns true. A `Guid?` holding `Guid.Empty` returns true. A plain `Guid.Empty` returns true. A non-empty Guid returns false.